The HP bar code does not compile against the current battle and monster enums. It reaches the battle type through a `Hades` namespace and checks `MonsterType.BOSS`, but that member does not exist. It should build again, keep hiding bars in the tutorial, and keep showing boss names.

`MonsterHpBar.InitShow` returns early when the battle is a tutorial. It reads that through `Hades.SystemGlobal.s_BattleType`. `HpBarShow` shows the target's `heroName` when `m_MonsterType` equals `(int)MonsterType.BOSS`. The `MonsterType` enum now has `Normal`, `Mini`, `Boss`, `RemoteBoss` and `Summon`, so `BOSS` does not resolve. `BattleType` is a top-level enum that includes `BaType_TUTORIAL`. Other callers already use plain `SystemGlobal.s_BattleType`, so the `Hades` prefix is probably stale.

I will drop the namespace prefix and switch to `MonsterType.Boss`. `Boss` is 2, the same value as `Enum_MonsterType.MTYPE_SURPASS`, the boss kind that gets the boss mark. The comparison against config data therefore keeps its meaning. I won't add a separate `Enum_MonsterType` check; one boss constant is enough. `RemoteBoss` (3) still won't trigger the name display. That matches the old single-value check, and it is a separate question whether it should. A test should confirm that no bar appears in a tutorial battle and that a type-2 monster shows its name.